When the integrity rule list window is hosted through the dialog service and the user closes it, the service's wait never ends, so the caller stays stuck. The same happens with several other legacy windows. Closing should end the wait with a result of 0. Separately, the rule list should offer Add and Remove through a right-click menu.

Today IntegrityRuleListWindow implements IVulcanDialog and exposes DialogClosingEvent, backed by eDialogClosingEvent. As far as I can tell, that event only fires on an explicit end-dialog path. Closing the window goes through Destroy, and nothing there tells subscribers. The dialog service probably waits on this event, so it waits forever. I'll override Destroy to invoke eDialogClosingEvent with 0 when a subscriber exists, and only then call base.Destroy(). Raising it first means handlers still see a live window. I'm putting this in Destroy rather than in a close-query handler because Destroy runs however the window goes away.

One case still needs a look: if the event has already fired from an end-dialog path, Destroy fires it again. Whether the service tolerates a second call needs checking. The same override has to go into every legacy IVulcanDialog window, including SupplierViewWindow, TdbMaintenanceView and RoomNameEditorViewWindow.

While I'm in the constructor, I'll attach a ContextMenu with LANG_ADD and LANG_REMOVE items, mapped to the ADD and REMOVE symbols, to oListView.

A test should close the window and assert that a subscriber receives 0 exactly once, before the base teardown runs.